When a side railing is built with the Metal system and custom metal insets (for example "Inset T/B" set to 20), the inset values are lost after baking. Reopening the railing with zRailingSideEdit shows default insets instead of the ones that were baked. Re-baking after an unrelated edit, such as changing "Below Slab", then quietly changes the metal panels. Editing a baked railing should bring back every setting it was made with, the metal insets included, so that an edit only changes what the user actually touches.

The attribute persistence code writes each railing setting into the object's user strings under a key built from K_Tag plus a suffix. The metal group already has K_MGap, K_MClr and K_MFix. Reading them back uses ZRailingData.P with the default from d as the fallback, and the fixings flag is compared against "1". The inset properties (MetalInsetTop, MetalInsetBottom, MetalInsetLeft, MetalInsetRight) have no key and are never written or read. So an edit session rebuilds them from defaults, which is why the baked insets disappear.

The fix follows the existing pattern: four new keys next to the other metal keys, written with ZRailingData.D and read back with ZRailingData.P, falling back to d's values. I am keeping them as four separate strings rather than packing them into one serialized value the way TopProfile is. Each one is a plain double like gap and clearance, and with separate keys a missing entry just falls back on its own. Railings baked before this change have no inset keys, so P returns the defaults. That matches what they would have shown before, so old objects still load. The key strings are part of the stored format, so I need to use them consistently from now on.

The side-railing edit test should bake through the UI with System set to Metal and "Inset T/B" set to 20. After moving the set and opening zRailingSideEdit, it should assert that the panel shows "Inset T/B  [20]". The count check should also compare against the old set's count rather than a hard-coded number, because the metal system's object count differs from the default bake.